From level 21 onward the player has the fire gun, but holding fire does not turn on the flame thrower; it only works below level 11. Also, in water levels, letting go of the fire input leaves the water thrower running. Throwers should follow the active weapon's level range and stop on release.

Right now the controller starts `fireThrower.throwFire()` only when `Constants.Selected_Level < 11`, while the fire gun itself is active for levels below 11 and above 20. That mismatch is why level 21 shows no flame. I'll widen the condition to `< 11 || > 20` so the thrower follows the same ranges as the guns. When input is released, the branch guarded by `isThrowingFire` clears the flag and calls only `fireThrower.stopFire()`, so the water thrower never gets stopped. I'll have that branch stop both throwers. This also depends on the water-throwing path setting `isThrowingFire`, which I still need to check.

In the level test, the flame assertion should match the gun assertions for levels 11, 20, 21 and 10. After each level I'll zero the axes, wait briefly, and assert that neither flame is active, which pins down the release fix. Since the loop now ends released, I'll press the fire axis again before disabling controls. That way the existing controls-off check still tests a thrower that is actually running.